The room an objective lens's outline needs near a given height ignores the clearance the caller asks for. Every call behaves as if the clearance were 0.5 mm. As a result, stage or map restrictions built from a lens's shape cannot be widened or narrowed. The requested clearance should be honoured, and a test should confirm it on a simple lens profile.

Right now `GetRadiusNearCertainHeight` takes a `clearance` argument and immediately overwrites it with 5/10m. Every caller therefore gets the 0.5 mm result, whatever it passes. The rest of the method already works in terms of `clearance`. For each linear segment of the outline it shifts the line by `clearance * sqrt(a²+1)` along y, so that the distance measured normal to the flank equals the clearance. So the fix is simply to drop the overwrite. I don't want to change the geometry or add a separate default. The comment that cites 0.707 mm then needs to say it assumes a 0.5 mm clearance, because the method no longer forces that value. Callers that relied on the forced 0.5 mm probably pass their own value already, but they still need a look in case any pass something other than what they actually want.

The test should make the fix observable by using a clearance other than 0.5, here 1 mm. The profile is a tip 4 mm wide up to 2 mm, then a cone to 12 mm at 6 mm, which gives a 45° flank with slope 1. I'll check two things. First, `GetRadiusToCertainHeight(4)` should be 4, which anchors the geometry. Second, the near-height result should come to √2, within 6 decimal places. With the old overwrite it would have been about 0.707.